The XML doc summary on the ActionSettings nested class has one line that runs far past the width the rest of the comment keeps. That makes the text awkward to read and review. The comment should be re-wrapped to a consistent width, with its wording left unchanged.

The summary above the nested ActionSettings class explains where its numbers come from. Scripts, document status and document type use the process types that CustomProcessSettings gives them. The XML rendition and scanning service exports use CustomProcessType. Page separation and discard reuse the BatchDocumentAction numbers. The others take unused numbers above BatchDocumentAction's. One line, the one ending in "the page separation and discard options are the", is much longer than its neighbours. That is probably because a parenthetical was inserted mid-sentence and the paragraph was never re-flowed. The following lines then break at odd points.

I'll re-wrap only the last sentence group, from "exports the server's process types" onward, so every line stays near the width of the earlier lines. The wording, punctuation and the cref-free plain names stay exactly as they are. Nothing in the class body changes, so behaviour is untouched and no test applies. I'll just confirm the summary tags stay balanced so documentation generation still parses it.